The surgical-operation CDA entity classes, such as the equipment link for a surgical operation, still live in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. These entities need to belong to the AKUZ model instead: AKUZ namespace, AKUZ base data object, and AKUZ-prefixed entity identifiers. That way they resolve against the AKUZ entity descriptions. The stale, unused imports carried over from the old template should also go.

Right now CDA_SUR_OPERATION_EQUIPMENT_LINK is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SUR_OPERATION_EQUIPMENT_LINK", and the constructor passes that to base, so the object binds to a PELVETEC description. I need it to be an AKUZ entity. That means moving it to AKUZ.Entities, switching the base to AKUZDataObject, and changing the _Entity string to the AKUZ prefix. I could leave the namespace alone and only swap the base class. I won't, because the _Entity string and the namespace must agree with the AKUZ descriptions, and the sibling surgical classes (onko clarification, operation feature, group link, anesthesia link, med service, operation document) are getting the same treatment. A half-move would leave mixed prefixes.

The header pulls in many usings: PriteTra.Collections, Classifiers, Operands, the Kernel/LG/Criteria/OT aliases, and PELVETEC.Entities/Expressions. The PELVETEC ones must go because those namespaces are being left behind. The rest look unused here, so I'll drop them too, keeping System, Serialization, the core PriteTra ones, and adding AKUZ.Entities. Because the class is partial, I still need to check that the other parts compile without the dropped usings or aliases. Also, anything that looks this entity up by the old "PELVETEC." name needs a look. A test should construct the object and confirm it binds to the "AKUZ.CDA_SUR_OPERATION_EQUIPMENT_LINK" description and that its fields, such as CdaSurOperationDocument, resolve.